The codebase spells out names such as System.IO.Path, System.IO.FileAttributes and System.Windows.Forms.DockStyle in full, even where the namespace is already in scope. It also has leftover null-forgiving operators and unused usings. This clutter hides the real logic. The code should read plainly while behaving exactly as it does now.

In MergeFinder, the loop over each parent enumerates its live subfolders with Directory.EnumerateDirectories. It skips reparse points and takes the folder name with Path.GetFileName after trimming a trailing backslash. It then groups by normalized name and builds a MergeGroup from parent.Path. Nothing here is broken. It just carries System.IO qualifiers that the file's imports probably make redundant, and a `!` on parent.Path in two places. I'll drop both so this file matches the same tidy-up across the project: SysMonitor's Environment, InstallWatcher's Thread, the form's DockStyle and FormBorderStyle, and an unused System.Linq.

The short names only work if they resolve to the same types. So I need to confirm that nothing named Path or FileAttributes is declared in MergeFinder's scope and could shadow the System.IO types. Removing the `!` is only clean if parent.Path is declared non-nullable. Otherwise the compiler warns at the EnumerateDirectories and MergeGroup call sites, so that declaration still needs a look. No test should change its outcome. The check is that the build stays free of new warnings and that the existing grouping results stay identical.